The catalogue selector in the basket control still names catalogues with the old upper-case database type names, while the side browser and its saved settings and profiles now key every catalogue by the newer database type enum. When a user picks a catalogue in the selector, the browser gets a value it cannot match against its visibility flags, shortcuts or profiles. Every selector button, both its tag and the selection it reports, should name its catalogue in the same type the side browser uses. That includes the object library, which needs its own value.

Today InitControl puts an old-style value such as DatabaseTypes.TILES, DatabaseTypes.BOARDS or DatabaseTypes.OBJECT_LIBRARY on each button's Tag. Each click handler then calls NotifySelectionChanged with the same kind of constant. The side browser settings work against the DatabaseTypes enum in Priteza.Datamodel.Priteza.Datamodel.Database. They look up Tiles, Sanitary and the rest in GetSettings and GetShortcut, and they store the entries as numbers in the saved text. So the selector and the browser speak two different types for the same catalogues, and a selection coming from the selector cannot be matched to a saved entry.

I want the selector to use the database enum directly, and I don't want a translation table between the two. A mapping layer would have to be kept in step with both enums forever. The database enum already carries the side browser's names as aliases (Tiles = Tile, Boards = TileBoards, Sky = Environment and so on), so the type is meant to be the single vocabulary. I use the primary member names (Tile, TileBoards, Aperture, RoofDormer, Environment, QuickRooms, CustomTilePattern, SymbolLibrary, ShowerDrainGroups, Viewpoints). Aliases share their values, so this does not change what gets compared. One catalogue has no counterpart: OBJECT_LIBRARY. ObjectCatalog = 360 goes into the enum, after KitchenTemplates = 355 and before QRBasket = 500, so it collides with nothing. I keep the file's existing Priteza.Datamodel.Database using for whatever else it supplies and add the nested namespace. I still need to check that the old namespace does not also export a DatabaseTypes, because that would make the bare name ambiguous here.

The mapping needs care, because the renames are not mechanical. BOARDS becomes TileBoards and TILE_CIRCUIT_PATTERNS becomes CustomTilePattern, while TILE_PATTERNS becomes TilePattern. DOORS_AND_WINDOWS becomes Aperture, SKIES becomes Environment, ROOFS becomes RoofDormer and GROUTS becomes Grout. The Tag and the click handler of a button must give the same value. If I fix one and not the other, the button looks selected under one catalogue and reports another.

Because aliases share values, calling ToString on a value that has aliases may not return the name I wrote. If anything formats the Tag or the selection as text, for highlighting, logging or a lookup key, it should work on the enum value and not the name. The saved settings text stores numbers, so it is unaffected. Any place that persisted old-enum numbers would read differently now, and I still need to look for that.

Other code has to follow. NotifySelectionChanged and whatever event or argument it raises must take the new type, and so must every subscriber. Code that reads a button's Tag back, for example to mark the active button, must compare against the new enum. XAML that refers to the old constants statically would also break. The side browser's own lookups should then accept these values without conversion. The old enum may still be used elsewhere. It can stay for now, but this control should no longer reference it.

A test should build the control and check, for each button, that its Tag equals the value its click handler reports. It should also pin the important mappings, such as the object library to ObjectCatalog, boards to TileBoards and sky to Environment. I also want to assert that ObjectCatalog has a value distinct from every other member, so it cannot silently alias an existing catalogue. Finally, a value reported by the selector should find its entry in SideBrowserSettings.GetSettings.